Some daily-reward tests are flaky or break depending on what ran before them. The wheel test treats the prize as collected once the item reaches the inventory, but the wheel may still be showing its "already taken" state at that point. The two offline tests (free cookie offers and the aid dialog) start with no scene and no main camera. The message box's buttons need a main camera, so these tests depend on leftovers from earlier tests. Each test should set up everything it uses.

In the wheel test, tapping `_Get` waits only until `user.GetItemInventoryByID(prize.Id)` is non-null, then checks under the server lock that `state.Won` is back to 0. The inventory can update before the client is done with the wheel, so the wait should also cover `wheel + "/_Already"` being gone. That is probably the point where the reply has been fully handled. Adding that condition to the same `World.Until` keeps the test tied to what is visible on screen and avoids a fixed frame count.

The two offline tests each call `World.Fresh()` and `NewUser` with a chip count. After that, any message box they open has buttons that need `Camera.main`. With no scene loaded, that camera exists only if an earlier test left one behind. I am adding a small static helper that takes the chip count, resets the world, creates the user, and adds a GameObject tagged "MainCamera" with a Camera component. I could copy those three lines into each test, but a helper with a comment saying why the camera is there is clearer. The settings tests make the same kind of camera inline, so this matches the fix going in around it. Both tests keep their own chip values: 500 for the free cookie test and 1200 for the aid test. The aid test still checks that the dialog stays hidden for code 3 before costs are set. What the tests should pin down is that each one passes when run alone.